When a tick list opens for a BSE currency scrip (exchange "B", type "U"), its rates are divided by 100. BSE currency ticks come in ten-thousandths, as MCX currency ticks do, so the prices show far too large. The tick list should show these rates in rupees, for example 90.9600. The market analyser's 52-week lists have the same fault and should show rupees too.

In mnuTickList_Click the divider starts at 100. The row's cEXCH and cEXCHTYPE pick the alternatives: "M" with "U" selects 10000, and "N" with "U" selects 10000000. A BSE currency row matches neither branch, so it keeps 100 and shows a value 100 times too large. The fix is to treat "B" exactly like "M" in the first branch. I widen that condition with an Or on the exchange and keep the type check on "U", so BSE equity rows still use 100. I wrap the Or in parentheses so that the And applies to both exchanges. I also update the comment above the divider to mention "B".

frmMarketAnalEquity has the same M/N divider logic for its 52-week high/low lists, so it needs the matching change: "B" with "U" gets the "#0.0000" format and a divider of 10000. There may be other places in the project with the same test, and those still need a look. The tests should pin two things. A B/U tick of 90.96 should appear in the tick list as "90.9600". A B/U 52-week high with a rate of 909600 should appear as 90.96.